When I drag the minute or hour thumb to just left of 12 on the seek arc, the selected value comes out as minute 60 or hour 24 instead of 0. Those values lie outside the normal range and are wrong for a time picker. A touch that snaps to the top of the dial should wrap back to zero, the same as a touch just right of 12.

The touch handler clamps `touchAngle` at 0 and then snaps it to a segment: divide by `MinuteSegmentAngle` (6 degrees) or `HourSegmentAngle` (15 degrees), `Math.Round`, then multiply back. At the top end the rounding can reach the full circle. An angle of 358 rounds to 60 segments, which gives 360. For hours, anything from about 352.5 up also lands on 360. That means `MinuteProgress` and `HourProgress` can hold 360, which reads as minute 60 or hour 24.

The fix is to wrap the snapped angle with `% 360` in both branches. 360 then becomes 0, and every other snapped value is below 360, so nothing else changes. I prefer this to clamping the angle below 360 before rounding, because clamping would make a touch just left of 12 snap to 59 or 23, not to 12, which is where the user actually touched.

The comments that describe the 360 case need updating to say it is 0 again. A test should check that 358 gives minute progress 0 and that 355 gives hour progress 0, and that values like 100 still give 102 and 105. `updateThumbPosition` probably handles 0 fine, but that still needs a look.